The real-time protection station leaks and duplicates its pause timer. When a pause is re-checked, a new timer is created without stopping the old one, and disposal never cleans it up. Separately, the ARW-started state is reset on every real-time start, not only when protected paths are cleared. The station should keep exactly one live pause timer, release it on disposal, and report ARW as stopped only once its protected paths are gone.

Right now CheckForPause builds a fresh Timer and assigns it to _pauseTimer each time it finds a valid RealTimePausedTill. Any timer already there is overwritten without being stopped. It can still fire its elapsed handler later, and it is never disposed. Dispose stops and disposes _bw and _timer but ignores _pauseTimer, so a pending pause timer outlives the station. The fix is to stop and dispose any existing _pauseTimer before replacing it, and to do the same in Dispose. I use null-conditional calls because on the first pause check the timer may never have been created.

_arwStarted is cleared unconditionally in the real-time start path, next to _rtActive. That is the wrong place, because starting real-time scanning does not say anything about ARW. The flag should drop to false where we actually send an empty AddArwProtectedPaths, since that clears the protected paths. A test should check that a second pause check leaves only one timer that can fire, that Dispose stops the pause timer, and that _arwStarted only becomes false when the path list is empty.